A procedure parameter list that opens with "(" but never closes is accepted silently. For example, "CREATE PROCEDURE p (@a INT AS SELECT 1;" parses with no error. It should instead produce exactly one error, pointing at the 'AS' token where the ")" was expected. Otherwise malformed scripts pass unnoticed.

Right now, when tok_par1 holds an opening parenthesis and the token after the declarations is not ")", Restore puts that token back. The code then falls through to SyncParent and CreateParameterList with tok_par2 still null. So the parenthesised form succeeds without its closing parenthesis. The comment even describes this as intended, but it means a missing ")" is never reported. I'd rather not add a separate error path here. The rule already has a second attempt that drops the parenthesis and tries the bare form. So I only accept the "no closing token" case when tok_par1 is null, which is the bare form. In the parenthesised case I call Rollback so this attempt fails and control reaches the retry. I'll also rewrite the comment to say that.

The retry path resets tok_par1 but not v1 and o1. Those would carry declarations from the failed attempt into the bare attempt, so I also clear them next to tok_par1. I should check that Rollback pairs properly with the earlier Save on this path. A test should parse the unclosed procedure header and assert a single error whose text contains "FAILED TOKEN: 'AS'".